The chart window's command-bar setup no longer builds. Both the ribbon layout and the classic menu layout pass option flags that the ObteTo.Gdm option enums do not appear to provide under those names. These include the ribbon group grouping flag, a "menu" command-bar flag, and the status-pane no-clip, right-align and text flags. The window should compile again and keep its ribbon groups, its "Chart" bar and its three status panes, using only options the library actually defines. It should stay consistent with the sibling chart forms being updated alongside it.

Right now this form sets up the "Chart Tools" ribbon group with RibbonGroupOption.ControlsGrouping. In the non-ribbon branch it adds the "Chart" bar with ObteTo.Gdm.CommandBarOption.Menu. It adds status panes 0, 1 (width 150) and 2 (width 90) with NoClip | AlignRight and Text flags. These names probably no longer exist on the enums, which would explain why the sibling forms are being moved off similar names such as tooldefault, LeftAlign, SmartText and DragPoints at the same time. I'm not inventing any new flags. I'll map each call onto a member the other forms already use: EnableGrouping for the grouped "Chart Tools" group, and None wherever no existing member clearly matches.

Using None for the "Chart" bar means it no longer asks to be treated as a menu. Using None for every pane means pane 0 no longer requests right alignment or no-clip. I'm choosing not to guess at a closer equivalent here. One sibling form gives pane 0 Spring, so this window's status-bar look probably needs a visual check afterwards. The enclosing namespace is ObteTo.Gdm.Extensibility, so I can drop the ObteTo.Gdm. prefix on CommandBarOption and StatusPaneOption and let normal name lookup resolve them. The ribbon group line keeps its explicit prefix.

Nothing else in this file changes. The F5 shortcut for 804, the button ids, the BeginGroup option and the pane widths all stay the same. The main check is that the project compiles with the shared option enums. Beyond that, a test or manual run should open the window with RibbonUI on and off. It should confirm that the "Chart Tools" group and the "Chart" bar appear with their buttons, and that the status bar shows three panes with ids 0, 1 and 2, the last two at widths 150 and 90.